Three geoprocessing tools give wrong output when they run through their tool interfaces. The polyline buffer tool ignores its unit: a metres or kilometres distance buffers only one side, at the wrong size, with the wrong ends. The station-lines tool's "start" and "end" length modes are ignored, so every line gets the same fixed length. The sort tool's second order choice may not sort descending. Each tool should honour its unit, side, end style, length mode and sort order exactly as the user picks them in the tool or wizard, so that the output geometry and order are correct.

BufferPolylines reads sSide as the side ("Both"/55840, "Left"/55820, anything else meaning right), bRound as round ends and bDissolve as merging. The buffer tool's Execute sends different things in those slots: its unit (METROS, KILOMETROS or PIES) as sSide, its side flag as bRound and its flat-ends flag as bDissolve. So a string like "METROS" matches neither side, iSide becomes -1, and the result is a right-side-only single-sided buffer. The distance is never scaled by the unit, the side flag turns into an end-cap choice, and flat ends turn into a dissolve. That is the cause.

I could change the tool so it passes the arguments in the order the function expects. But the tool's argument order is fixed, and the function also serves other callers with its documented meaning. So I will recognise the tool's convention inside the function. If sSide is one of the unit names, I set a scale factor (1000 for KILOMETROS, 0.3048 for PIES, 1 otherwise) and remap the flags: the side flag chooses "Left" or "Both", round ends become the inverse of the flat-ends flag, and dissolve is forced off. METROS has a factor of 1, so it needs its own check, or it would not be detected. The factor multiplies both the fixed distance and a per-feature field distance. I will write this convention into the summary so it is not lost.

A test should lock the geometry, not just the feature count. For a 10-unit horizontal segment buffered 2 m on both sides with flat ends, the area is 40 and the bottom is at YMin -2. That holds for both rows (the second row's bottom is at 48). With the side flag True and 0.001 km, the buffer covers only the left side (above the line for a line running toward +x) with flat ends. That gives area 10 and YMin 0 (50 for the second row), which shows the side, the unit and the end style all at once.

For station lines, Stations takes dLength and a side, but it has no length mode at all. The wizard sends "START" or "END", and the API sends 56027 or 56044. I will add an optional vFrom. With START, each line is as long as its station's distance from the line's start. With END, each line is as long as its station's distance to the line's end. Any other mode keeps dLength. Keeping the parameter optional leaves the existing callers unchanged. The tests call BufferBuilder.StationLines, which probably forwards to Stations; I still need to check that it passes the mode through. Because a dLength of 0 still falls back to the interval, sending 0 with these modes must not get in the way.

The test for that uses a 100-long line with an interval of 25 on the left side. START should give lengths 25, 50, 75, 100, and END should give the reverse. Both the literal wizard strings and the resource codes need checking, since the two callers send different forms.

For sorting, the tool passes the chosen order's code as-is, and 159975 is the second value in its domain. That value should mean descending. I still need to check whether SortShapes already maps that code. A test should sort the values 2, 9, 5 and expect 9, 5, 2.